The settings search page no longer compiles. MarketManager.Data.DataCore.Permissions is now a type rather than a namespace, so the old using directive is rejected and the bare name Search can resolve wrongly. The settings pages need to build again without changing their behaviour.

The page imports MarketManager.Data.DataCore.Permissions as if it were a namespace, and types its searchObject field with the bare name Search. The intended class lives in MarketManager.Ui.Settings.Classes. DataCore.Permissions is now a type, so a plain using directive on it is an error. A static using brings in its static members and nested types instead, and the same fix applies to the other settings files that import it, plus DataCore itself where needed.

With Permissions' nested types in scope, Search probably becomes ambiguous, because Permissions likely has a nested Search of its own. I qualify the field as Classes.Search rather than add an alias, which keeps the intent obvious at the one place it matters. I also drop usings that no longer resolve or are unused. The check is that the project builds and the search page still loads and saves the same SettingsObject instance.